The data context can't be built with the options the app configures, so the repositories that depend on it have no way to receive a working context through dependency injection. It should be constructible from the configured options so the repositories can get it injected and actually query data.

Right now BRIVODORDataContext has no constructor that accepts DbContextOptions. So whatever provider and connection setup the host registers never reaches the context. The repositories deriving from BaseAsyncRepository are also being filled in with constructors that take a BRIVODORDataContext, along with real query methods. Those need a context the container can build. The fix is the standard one: a public constructor taking DbContextOptions<BRIVODORDataContext> and passing it to base. I'm using the generic options type, not the plain DbContextOptions, because that is what AddDbContext registers for this specific context. I'm also dropping the unused Core.Extensions import while I'm in the file.

The registration of the context, probably an AddDbContext call at startup, still needs a look to confirm it lines up with this constructor. UserRestrictionRepository keeps its parameterless constructor next to the new one. I should check that the container resolves the constructor that takes the context. A test should resolve the context and one repository from a service provider configured with an in-memory provider. It should then run a simple query through it.